The time recording ticket list builds its row cells in code, but a missing style or converter key silently yields an unstyled or unconverted row instead of an error. A misconfigured resource should surface immediately, with the keys the row reads coming from the application resources.

Today TimeRecordingView has a private GetResource helper. It looks up a key in the view's own Resources first, then in Application.Current.Resources, and returns null when neither has it. The call sites cast that result, so a typo or a dropped key turns into a null style or converter. The row then renders wrongly with nothing pointing at the cause. The comment on the row-template builder already says every key must be defined in the application resources. So the view-level lookup and the null fallback only hide mistakes.

I will remove GetResource rather than keep it and make it throw. Every call site in the template builder then has to read the application resources directly, probably by indexing, so that a missing key throws. The builder is also renamed from LoadDataTemplate to LoadTimeItemTemplate, and its callers need updating. The constructors, OnAppearing and the XamlCompilation attribute also go from the other part of this partial class. Where that behaviour ends up still needs a look. A test should check that building the template throws when a required key is absent.